The AI and spawning scripts are full of misspelled identifiers: "Warring" where "Warning" is meant, "Enery" for "Enemy", "Numer", "Diring", "Tagert". They make the code harder to read and search. I want them spelled correctly everywhere, with behaviour left exactly as it is.

In Patrol2 the threatened-player list is named WarringPlayer. The class never fills it, so the `Count == 0` check always passes and GetFoodPosition runs on every pass. I am fixing the spelling only, so I rename the field and its comment to WarningPlayer and leave that logic alone. The same misspelling appears in Patrol, where GetEnery fills the list. Flee and CatchUp repeat the Enery spelling in their fields, locals and helper methods. CreateCar, SpawnManager and Calculation carry their own typos.

A project-wide rename is the way to do this, because a single file would leave the names inconsistent. Every field and method involved is private or a local, except the Tagert parameter name on a public static method. That public parameter could break any caller that passes it by name, and those callers probably still need a look. The check afterwards is that the project compiles and that the food, flee and catch-up behaviour does not change.